In several boss bullet controllers, the storm check adds a bullet's position to the storm list on every update while the bullet stays inside the storm radius. This happens even after the bullet has already been marked as caught. The list fills with duplicate positions, so one bullet can be handled by the storm several times. Each bullet should be captured at most once.

For each of the three bullet sets, the loop measures the X and Y distance between the bullet position and the storm centre (_pos or _enyPos). When IsOutScr.IsInStorm passes, it appends that position to _listP and sets IsStorm1/2/3[i] to true. Nothing reads that flag before the append. A bullet that lingers inside _dist across frames is therefore appended on every pass, and its flag is just set to true again. The flag already carries the "caught" state, so the natural guard is to check it. I'll prefix each condition with !IsStormN[i]. Because && short-circuits, bullets that are already caught also skip the distance test. I'd rather not dedupe _listP itself, since that would mean comparing positions and would hide the cause.

The same pattern repeats across the other boss controllers (G4 B1_2 through B1_7), so every copy of it needs the same guard. Where the flags get reset to false probably still needs a look, so a bullet can be recaptured after it is reused. A test should put a bullet inside the radius for two updates and assert that _listP gains exactly one entry.